The measurement model keeps its cached certification amounts and percentages in private fields with meaningless names such as RrksgyKNXL and rtUsWVVW12. That makes the certification code hard to read and review. Give these fields descriptive names that match the properties they back, without changing any behaviour.

The refresh method sets four cached decimals from the active certification: ObtenerCuantíaCertificadaAOrigen, ObtenerCuantíaCertificadaParcial, ObtenerPorcentajeCertificadoAOrigen and ObtenerPorcentajeCertificadoParcial. Their field names give no hint of what each one holds. The same fields are read and written across the partial class, for example in the CuantíaCertificadaParcial and PorcentajeCertificadoParcial setters and their event arguments. Without good names it is easy to mix up the at-origin and partial values.

I will rename each field after the property it backs: cuantíaCertificadaAOrigen, cuantíaCertificadaParcial, porcentajeCertificadoAOrigen and porcentajeCertificadoParcial. I will do the same for the earlier percentage field, porcentajeCertificadoAOrigenAnterior, the BIM identifier lists, and the list of evaluator function names. Because the class is partial, the declarations and every use in the other files must change together. Only the fields change, so JSON output and property-change notifications keep the same public names. A build plus the existing certification tests should confirm nothing else moved.